The class that wraps an entity's address fields, including the optional field prefix that lets an account, shipment or store be treated as an address, is being renamed across the shipping carriers. The USPS account setup wizard still refers to it by its old name, AccountDataSource, so it falls out of step with the BestRate, UPS, FedEx, iParcel and Express1 code and will not build against the renamed type. The wizard should use AddressEntity everywhere and behave exactly as it does today.

The wizard relies on the address adapter in several places. CurrentAccount is a public property typed as the adapter. When setup starts, UspsAccount is wrapped with an empty prefix and passed to personControl.ApplyFilter. On the address step, personControl.ClearFilter writes into a wrapper around UspsAccount, followed by a CountryCode != "US" check. UpdateBillingInformation takes request.ToBusinessAddress() ?? request.BillingAddress, sets ParsedName, and copies the result into a wrapper around UspsAccount using the static Copy. The billing step reads billingAddressControl into a fresh instance and checks that Company or the full name is filled in. Each of these has to name the type the way the rest of the carriers now do.

I'm doing a straight rename rather than adding a using alias that maps the old name onto the new type. An alias would compile, but it would leave this wizard as the one place that still reads as AccountDataSource, and it would hide where the type is really used. The constructor shapes stay the same: the parameterless one, and the one taking an entity and a prefix string. The static Copy call is also unchanged. So only the type name changes here, not the logic.

A few things outside this file still need a look. CurrentAccount is public, so whatever assigns it has to supply the renamed type. The ?? expression needs ToBusinessAddress() and BillingAddress on UspsLicenseRegistrationRequest to return the renamed type, or it won't type-check. Existing tests should keep passing unchanged: UspsAccount still receives the entered address and the business or billing address, Description is still rebuilt from the account summary, and the "US" check and the Company/name check still behave as before.